When a new school year is opened from File > New school year, some per-subject and per-grade settings of the old year are lost: subject codes, subject exclusions and some grade scale settings. Users then have to re-enter them by hand. The new year should carry these settings over, and a test should prove it.

The year-rollover code copies CSAAPT, CSAEPT and CSAFPT rows into the new BANUMB. It leaves out AAPMOV, AECODE and AFREXC, so those columns start empty in the new year. I'll add them to the column lists and SELECTs. The new test goes through the real menu. It sets a subject code in frmCourses and ticks an exclusion in frmClassCourses. It then answers the modal frmNewYear with a timer, signs in to the new year, and enters a student and exam marks. That test lives in another test class. It needs the existing Student and Exams helpers in this file, and those are plain static, so they become internal static. No behaviour changes here.

Cleanup matters because the other tests assume the first year. The existing finally block becomes a shared DropYear. It now also clears AD and AG, which the new flow probably fills. The test should check that the code and the exclusion survive in the new year.